The trend dump code in the ASTD3 data files reads the number of stored values from `trendDescriptor.MaxValuesCount` into a local called `timeStep`. A comment has to warn readers that, despite the name, it is a count and not a step. Every loop that prints values two per line uses this misleading name, so anyone reading or changing the output logic can easily misunderstand it. I want the local to be named for what it actually holds, with the apologetic comment gone. The printed output must not change in any way.

Right now, when `trendData3` is not null, the method copies `trendDescriptor.MaxValuesCount` into an int named `timeStep`. It then switches on the data type: byte, sbyte, float, the 16-bit signed case, boolean (read through `GetInt32Values`), unsigned 32-bit, unsigned 16-bit, and the date-time branch. Each branch has an outer loop running while `sub_index < Math.Ceiling(timeStep / 2f)`, and an inner loop of two iterations that builds `strForPrint`. So the value is really the number of entries, and the loop prints them in pairs.

The problem is only the name. The existing comment even opens with "Despite its name, this holds the number of values, not a step". That is a sign the identifier is wrong, not that it needs more explanation. "Time step" suggests an interval, which is easy to confuse with the timestamps printed in the date-time branch. Someone could reasonably try to "fix" the arithmetic on that basis. Other parts of the codebase are getting the same kind of cleanup at the same time, such as replacing a misnamed `release` local in the report generator with `paramValue`. This fits that pattern.

I'll rename the local to `valuesCount` and update every use in the switch. I'll keep the useful part of the comment: values are printed two per line, 5 values give three lines with one entry on the last, and the float division is exact for counts up to 2^24. I'll drop only the "despite its name" sentence. I considered two alternatives and rejected both. Using `trendDescriptor.MaxValuesCount` directly in each loop condition would repeat a longer expression eight times. Changing `Math.Ceiling(x / 2f)` to integer arithmetic such as `(x + 1) / 2` would be a behavioural edit dressed up as a rename, and this task should be purely cosmetic. The float form stays exactly as it is.

The edge cases don't move, because the expression keeps its shape. A count of zero gives zero lines. An odd count gives a final line with one entry, and whatever guards the second inner-loop index against running past the end stays untouched. The 2^24 note still holds for the same reason as before. I have to be careful to catch every occurrence: each data-type branch has its own loop, and missing one would stop the build because `timeStep` would no longer exist. That at least makes a partial rename impossible to ship quietly. I should also check that nothing else in the method declares a `valuesCount` that the new name would shadow or clash with.

Nothing outside this local scope changes. The variable is method-local, so no callers, serialization or public surface are affected. The `sub_index` name and the inner loop bodies stay as they are.

For testing, the existing output should be pinned down against a snapshot. The test should feed trend data for at least one type with an odd `MaxValuesCount`, say five, and one with an even count. It should assert the number of printed lines and that the last line holds one entry in the odd case. It should also cover a count of zero, which must produce no value lines. The output before and after the rename should be byte-identical for every data type branch.